The default process logger writes its daily log files into a Logs folder beside the program. The support email, however, gathers the latest logs from a folder in the temporary directory, so these default logs never reach support. Default logs should be written where the support email looks.

Right now the module-level Logger in modLogger is created with a path built from ApplicationDirectoryPath(), a "Logs" subfolder, and the "${shortdate}.log" file pattern. Any program that never replaces Logger with its own solvodexLogger writes there. The support email collects the latest logs from an xLog folder under the temporary path, so those files are never included. Writing beside the program can also fail when the install folder is read-only. I'll point the default at IO.Path.GetTempPath() combined with "xLog", keep the shortdate file name, and update the summary comment to say where the logs go and why. Programs that set their own logger are not affected.

I still need to check whether the logger creates the xLog folder on its own when it is missing. I also need to confirm that the support email reads exactly this folder name and that nothing else looks for the old Logs folder beside the program. A test should pin down that the default logger's file path sits under the temp path in xLog, with a date-based name.